The axis information used by chart rendering stores its parametric and real limits in fields whose names (ObjectCreation, CountLocals, EventStore, DarkResource) say nothing about what they hold, even though their doc comments describe them as parametric min/max and real axis min/max. This makes the axis layout and label code hard to read and easy to get wrong. The fields should carry names that match their meaning, and chart output should stay exactly the same.

In this file the axis code compares otherAxis.CountLocals with otherAxis.ObjectCreation to detect a zero range before computing relPos2. It takes axisScale from axis.DarkResource, branches on CountLocals > ObjectCreation before skipping a low-end category, and derives first and count through checked casts of ObjectCreation and CountLocals. Each of these reads is really a parametric max, parametric min or real max, as the TAxisInfo doc comments state, but the names hide that. I will rename the four fields to ParamMin, ParamMax, RealMin and RealMax so that names match the comments and the constructor parameters (min, max, realMin, realMax). A wrapper property or comment-only fix would leave the confusing identifiers in every call site. A pure rename costs nothing at runtime and leaves the logic untouched.

Because these are internal fields, every reference has to change together or the build breaks. That covers the declarations, the constructor and the property accessors in TAxisInfo, the tick-spacing and limit-clamping code, the code that merges limits between paired axes, and this file. Other files that are not open here probably also touch them, so I will rely on the compiler to find any I miss. I will not alter any comparison, including the zero-range check, the strict greater-than, or the checked casts. The check is that everything compiles and that rendered charts, including the zero-range and SingleLine axes, stay identical to what they are now.